The player wrapper in our Photon networking layer reads and writes the player name, team, slot number, hero ID and ready flag under bare byte numbers scattered through its setters, its full property snapshot and its property-update handler. Other code reads these same properties through shared named keys, so the two can drift apart without anyone noticing, and the numbers say nothing about what they mean. I want this class to use the project's shared key definitions for those five properties. Network behaviour must stay exactly as it is today.

Right now the class hard-codes its property keys. The IsReady, HeroID, Team and SlotNumber setters call SetProperty with int literals 249, 243, 254 and 245. The snapshot that merges CustomProperties writes (byte)255 for the name, and (byte)254, (byte)245, (byte)243 and (byte)249 for the others. The update handler tests ContainsKey and indexes with the same byte literals. It applies a local-wins rule for the name and the ready flag: a differing server value is answered by re-sending the local value through SetProperty with 255 or 249. Each key appears in four or five places, and nothing ties those places to each other or to the shared definitions that other code presumably uses.

The risk is drift. If someone changes a key in the shared definitions, this class keeps using the old number. The write path and the read path would then disagree without any warning. Magic numbers also make the local-wins branches harder to read, because SetProperty(249, …) says nothing about what it sends.

I'm switching the five keys to named constants that already exist. The player name uses ActorProperties.PlayerName, Photon's own name key, which is probably 255. Team, slot, hero ID and ready use global::Codes.TEAM_KEY, SLOT_NUMBER_KEY, HERO_ID_KEY and IS_READY_KEY. I use the global:: prefix on purpose, because inside Assets._Network.Photon an unqualified Codes could bind to something else. I could add local constants in this class instead. That would still duplicate the values, and duplication is the problem I'm fixing. I'm leaving the other literals alone for now: 247 and 248 for fps and ping, 242 for level, 250 for character name, 244 for loading progress, 240 for hero params and 241 for user DB ID. I'm not sure matching shared constants exist for all of them, and keeping the change small makes it easier to check.

The main hazard is the type of these constants. Hashtable lookups compare boxed keys, so a byte 254 and an int 254 are different keys. Today the snapshot and handler explicitly cast to byte. If any Codes constant is an int, ContainsKey will quietly stop matching what the server sends, and the property will never update. I need to confirm each constant is declared as byte and that its value equals the literal it replaces. I also need to check that SetProperty accepts them without a narrowing conversion. The old calls passed int literals, which compile only because of the constant conversion to byte. A byte-typed constant fits directly. The Team read unboxes as byte and then casts to Team, which only works if the stored value really is a byte. Nothing about the values changes, so that stays the same.

No other file needs to change, provided the constants already exist with the right values. I'll still search for other readers of these numbers so they can be moved to the same names later.

A test should round-trip each of the five properties. Build the snapshot, feed it back into the update handler for a remote player, and check that name, team, slot, hero ID and ready come back unchanged. For a local player, a differing name or ready value should trigger a re-send under the same key the handler reads. A check that each constant's value and type match the previous byte would pin down the no-behaviour-change claim.